After a write to the inverter, the LET grid is refreshed from the function-code data in three separate places, and the copies have drifted. Two of them follow the chosen write method (all rows, only values changed from default, only user-defined rows). The third, used after writing one user-defined group, filters by that group's bit instead. Every write path should refresh the grid the same way, according to the write method in effect, so the displayed values and change flags match what was written. Future fixes should then only need to happen once.

Today the same refresh loop appears in three places. One is in the write-completion path that sets the wait cursor and then checks whether `vMain.NCancelFlg` equals `ERROR_FUNCTION_DATA_WRITTING`. Another is at the end of `InverterWriting_SubThread`, before it checks whether `NCancelFlg` is non-zero. Both walk rows 0 through `grid_no` inclusive, fetch each `WrapFuncCode` from `funcCodeCollection`, and switch on `nWrtFlg`. Cases 0 and 1 refresh every row. Case 2 refreshes a row only when `getValue()` differs from `getDefaltValue()`. Case 3 refreshes a row only when `getUserDefineBitArray()` overlaps `bitArrayTargetUserDef`. Any other value refreshes nothing. A refresh calls `UpdateFuncCodeDataGridViewRow`, sets cell 20 to `getChangeFlg()`, and copies cell 3 into cell 19.

The third copy sits after `InvReadWriteErrDlg` with the write-error title and before `treeView_Upload()`. It does not switch on `nWrtFlg`. It refreshes only rows whose user-define bits overlap a local `userBit`. Its comment says it reflects only that group's rows. Keeping three hand-copied loops is how this divergence happened, and any future change to the refresh steps would have to be made three times.

I plan to pull the switch-based loop into one private method on the form that reads `nWrtFlg` and `bitArrayTargetUserDef` from the instance, and to call it from all three sites. The two switch-based copies are the same apart from a blank line, so moving them changes nothing at those sites. I am choosing the `nWrtFlg` version as the common one rather than passing a bit mask in, because it covers all four write methods. The mask form would only express the user-defined case.

The risky site is the third one. Its filter becomes whatever `nWrtFlg` says rather than `userBit`. Before calling this equivalent, I still need to check how `nWrtFlg` and `bitArrayTargetUserDef` are set when that group write starts. If that path sets `nWrtFlg` to 3 and `bitArrayTargetUserDef` to the same value as `userBit`, the result is the same. If it leaves `nWrtFlg` at 0 or 1 from an earlier action, the grid would refresh every row, including rows that group did not write. If `userBit` is local and never copied into the field, the case 3 filter would use a stale mask. I will trace where `userBit` comes from and make sure the field and flag match it before this call. I will also confirm `userBit` is no longer needed once the loop is gone.

Other things to watch: the loop still indexes `LET_dataGridView.Rows[i]` up to and including `grid_no`, so the row count must stay above `grid_no` at each call. At least one call sits in a sub-thread method, so I should check that it runs on the UI thread, or is marshalled there, just as the existing loop is today. I also want the new method's doc comment placed so `InverterWriting_SubThread` keeps its own summary.

Tests should cover each `nWrtFlg` value (0, 1, 2, 3, and one unhandled value) and check which rows get cells 19 and 20 updated. For case 2, a row whose value equals its default must stay untouched. For case 3, a row with no overlapping bits must stay untouched. For the group-write path specifically, a test should write one group and assert that only that group's rows change. That pins down the behaviour the old `userBit` filter provided.